The code that pairs up matching subjects from the two quarters into semester entries is hard to follow. Its loop variables are named counter1, counter2, counter3 and flag, which says nothing about which list each index walks or what the boolean records. I want these to have names that say what they track, so the logic can be reviewed and maintained safely. Behaviour must not change.

The constructor clones qtr1 and qtr2 and walks the subjects. For each one, while qtr2Clone still has entries, it scans qtr2Clone for a subject with the same subjectName. On a match it adds a SemesterArray built from both quarter grades, sets flag, and stores the position in counter3. After the inner scan it removes that entry from qtr2Clone and records counter2 in listRemoveAtQtr1. Reading this, counter1 is the position in qtr2Clone, counter2 is the position in the outer quarter-1 walk, counter3 is the matched position, and flag means a match was found. I'll rename them qtr2Index, qtr1Index, matchIndex and matched.

This is a rename only, so every comparison, reset and increment stays where it is. That includes qtr1Index being incremented only inside the qtr2Clone.Count > 0 branch, and matched being cleared before the removal. I won't restructure the loop here, for example by using IndexOf or LINQ, because that would mix a logic change into a readability change. Other code that uses listRemoveAtQtr1 probably still relies on the same index values, which the rename keeps. A test should confirm that matched subjects, their grade pairs, and the recorded removal indices are identical before and after.